The grid cell-edit handler is hard to read. Its locals c1 and c2 say nothing about what they hold, and it keeps a double variable that is never used. I want the names to say what they mean and the dead variable gone, with no change to how edits are validated or saved.

In the handler, c1 holds the edited cell's value as a string and c2 holds the item label from column 0. For text-box cells it converts c1 with Convert.ToDouble into a local val that nothing reads. The conversion only exists to throw on non-numeric input, so that the catch skips writeTable. The column index, label and value are then passed to writeTable. I'm renaming c1 to cellValue and c2 to itemName so the writeTable call reads as column, key, value, which matches the comment about 轴数 and the label key.

I'm keeping the Convert.ToDouble call but dropping the assignment, because the exception is the check. Removing the call would let bad text reach writeTable. Moving to TryParse would change behaviour on the failure path, and that needs a look at what the catch does. Combo-box cells still skip parsing. A test should confirm that "-1" and "0.5" are still saved, and that non-numeric text in a text cell still ends up in the catch without writing.